The codebase carries redundant casts that compiler and IDE tools flag as noise. One example is `as GameObject` applied to `GameObject.Instantiate` calls that already return the right type. Clean these up so the code reads clearly and warnings drop, without changing any runtime behaviour.

In `SendTip` and `StartWinnerAmountAnimation`, `tipBox` is cloned with `GameObject.Instantiate(tipBox) as GameObject`. The generic `Instantiate` overload returns the same type as its argument. If `tipBox` is declared as a `GameObject`, which the cast suggests, the `as` conversion does nothing. It adds clutter and can mislead a reader into thinking a null result is possible. Dropping it leaves the result typed as before, so the following lines using `transform`, `position` and `GetComponent<tk2dTextMesh>()` keep compiling and behaving the same.

I should confirm the field type of `tipBox` before relying on inference. If it were typed as a plain `Object`, removing the cast would change the type of the variable and break the component lookups. The same cleanup applies elsewhere in the project: `bite` clones, the `tk2dUILayout` prefab, a `float` cast on `BootAmount`, and a `long` cast inside `Math.Min`. Each of these needs checking that the overload resolution or arithmetic result is unchanged. No new test is really needed beyond a build and a quick play check that the tip and winnings text still animates.